A route test checks that tapping "visited" on a route stop is persisted. To do that, it opens its own SQLite connection, with the Android platform type, and reads the raw RouteStop table. Test code should read the app's database the same way the app does, through the shared session helper, rather than repeating connection setup in each test.

Right now this test builds a SQLite.Net.SQLiteConnection itself. It passes in SQLitePlatformAndroid and app.DatabasePath, pulls every RouteStop through db.Table<...>().ToList(), and filters by name. That is why it needs the XamarinAndroid using, and it skips the app's Data.Database layer entirely. AppSession already exposes OpenDatabase(), which wraps the connection in Data.Database. The session helper is being reworked so tests share one way of opening databases and logging in. This test should follow the same pattern.

I'll open the database with app.OpenDatabase() and read the stops through db.GetRouteStops(1), then filter by the first stop's title as before. After that the SQLite platform using can go. The 1 is a route id, and I assume it is the route opened by "item RouteList 0". That mapping probably needs a check against the seed data. The assertion stays the same: exactly one stop with that name, and its Visited flag is true. It also still runs after "back", so the tap has already been written.